Permission checks on the knowledge base article edit page are hard to follow and inconsistent with the rest of the content pages. Some checks use opaque, numbered "visible" flags in a general knowledge base area. Others use category access levels where one combined create-and-delete level also decides who may flag an article for review. Administrators cannot tell from a role which of these governs creating, viewing, modifying, deleting or marking an article reviewed. Each of those actions should be controlled by its own clearly named permission, matching how the category list, preview and news pages are gated.

The edit page gates its actions in two ways today. With KbArticleID at zero, EnforcePermissions checks the Knowledgebase area. Visible0 decides whether the user may stay on the page at all; otherwise they are redirected to the default page. Visible3 decides whether chkNeedsReview is enabled. For an existing article it first looks up the article's KbCategoryID, then uses category-scoped checks. KBAccessView decides the redirect. KBAccessEdit hides the save and translation icons. KBAccessCreateAndDelete disables chkNeedsReview. Separately, the delete icon appears only with Visible2 in the Knowledgebase area. Nothing in names like Visible0 or Visible2 says what they allow. The review checkbox is also tied to an unrelated create/delete level on one path and to a numbered flag on the other.

I want one vocabulary for article actions. The area becomes KbArticles, and the actions become KbArticle_Create, KbArticle_View, KbArticle_Modify, KbArticle_Delete and KbArticle_MarkReviewed. The same names apply in both the area-level and the category-scoped overloads of HasPermission. I considered keeping the old members and only renaming or aliasing them. That would leave the create/delete level still controlling review. It would also not match the category list page, which moves from KBPage and the generic View/Add/Edit/Delete/Purge to the same KbArticle_* set, or the preview page, which moves from KBPreview to KbArticle_View. The news pages get the parallel NewsItem_* treatment in a NewsItems area. So I am replacing the old values rather than mapping them.

This is a deliberate change of meaning in two spots. First, on an existing article chkNeedsReview now follows KbArticle_MarkReviewed for the category, not the create-and-delete level. Second, the delete icon follows KbArticle_Delete, not Visible2. Roles that relied on the old grants will behave differently unless their stored permissions are migrated, and that seeding or migration still needs a look. The enum definitions, the role editor, and any remaining references to KBAccessView, KBAccessEdit, KBAccessCreateAndDelete, Visible0–3 and the old areas all have to change together, or the build breaks. If KbArticleEntityBase.Get returns null, KbCategoryID keeps its prior value and the category check runs against that, the same as now. Setting DeleteIcon.ClientSideScriptOnClick does not depend on the permission.

Tests should build users holding exactly one permission each and check the outcome. A new article without KbArticle_Create should redirect. An existing article without KbArticle_View for its category should redirect. A user without KbArticle_Modify should not see the save or translation icons. A user without KbArticle_MarkReviewed should get a disabled checkbox on both paths. The delete icon should appear only with KbArticle_Delete. One more case should confirm that a create-and-delete grant alone no longer enables the review checkbox.